Restoring a deleted category is currently permitted by the same right that allows deleting it for good. An administrator cannot let someone restore categories without also letting them purge them. Restoring deleted categories should require its own undelete right.

The category UndeleteCmd passes the bare string "11520" to its base constructor as the command identifier for the UAC check. The same pattern shows up in the other undelete commands, and the document-kind one states outright that it reuses the final-delete identifier. So "11520" is probably the final-delete right for categories, meaning anyone who may purge may also restore, and no one can be granted restore alone. Writing a different literal would fix the check, but it would leave another magic number sitting in the code. I prefer a named entry, DocMgmtCommandIDs.DEL_CATEGORY_UNDELETE, which means importing Syretec.General.UAC.

This identifier has to be registered wherever rights are defined and seeded. Existing roles that hold the old right may need the new one, or they will lose restore. I will apply the same change to the other entity undelete commands. A test should show that a session holding only the final-delete right gets AccessDenied on undelete, and that a session holding the undelete right restores the entity.